The CSV export code in the chart window builds a fresh `SfChartVMMV.chartModel` object in every export branch: the combined three-run export and the per-run exports for tests 1, 2 and 3, in both the full-header format and the short lowercase-header format. None of these objects is ever used. Because the local has the same name as the type passed to `ToCsv<chartModel>`, it looks as if the export depends on it, which misleads anyone editing these paths. The unused objects should go, and every export file must stay exactly the same.

Each export path opens a `StreamWriter` with Windows-1252 encoding and writes one or two header lines. It then builds a local named `chartModel` of type `SfChartVMMV.chartModel` and loops over `ToCsv<chartModel>(gridX.ItemsSource as ObservableCollection<SfChartVMMV.chartModel>, columnList)`, writing each returned line. The local is never read. The rows come from the grid's `ItemsSource`, and the column order comes from the string list. This pattern repeats in the multi-run branch, in the three-run branch that writes the "Test Run #1" marker, and in both format variants for each of `grdTest1`, `grdTest2` and `grdTest3`.

The local does real harm even though it does nothing. Its name is the same as the type name in `ToCsv<chartModel>`, so a reader can take the type argument to be that instance, or expect `ToCsv` to fill it. In C#, a type argument is resolved only against types and namespaces, so the local has no part in the call. The `chartModel` in the angle brackets is the model type itself, reached through whatever namespace import the file already has. Removing the local should leave that lookup unchanged. I still want to confirm the file builds with the type name unqualified, so I know nothing was quietly resolving through an odd route.

One thing needs a look before I delete anything. If the `chartModel` constructor has side effects, such as touching static state, firing change notifications or reading settings, then the allocation does work and removing it changes behaviour. It is probably a plain data model with auto-properties, but I will read the constructor and any field initializers first. If it turns out to have side effects, that work belongs in an explicit call, not in a throwaway object.

The other fix would be to keep the instance and give it a different name. That keeps an allocation nobody needs, so deleting it is the right choice. I am leaving the duplicated header strings and column lists alone. The comments already say that copies must be changed together, and that the short format's column list must match its header line position by position. Merging them is a larger refactor and not part of this task. The only structural point is that each branch still declares its own `writer` inside its `using`, so deleting the line must not disturb the braces or the declaration scopes.

The edge cases are the ones the comments describe. A run with no data still gets its "Test Run #n" marker, and the markers appear in the order 1, 2, 3. The short format keeps its 17 columns in the order of its header line. If `ItemsSource` is not an `ObservableCollection<SfChartVMMV.chartModel>`, the `as` cast gives null, and whatever `ToCsv` does with null stays as it is now. This cleanup does not change that, and I am not widening it to cover it.

A test should export each variant from known grid contents and compare the bytes with output captured before the change. That means the combined multi-run file, the single-run full-format file for each test, and the single-run short-format file for each test. The test should pin the header lines, the run markers and their order, the column order in both formats, the Windows-1252 encoding of characters such as the "·" in "kg·mm2", and the output for an empty run.